The doctor view's drawing and touch-handling code uses throwaway local names such as `tmp`, `tmpplayer` and `tmppaint`. They say nothing about what the values hold, so the draw and touch logic is harder to read and review than it should be. I want these locals to have names that describe their role: the doubled-stroke paint, the hypo whose radio button was pressed, and the player role being acted on. Naming should match the descriptive style being adopted in the other views. Nothing visible to players should change: drawing, sounds, warnings and selection must all behave exactly as before.

In the draw routine, a copy of `paint` is made and its stroke width is doubled. It is used only for the circle drawn at the corner of each available radio button. The name `tmppaint` hides that its whole point is the thicker stroke. In the touch handler, `tmp` holds the index of the hypo whose radio button contains the touch point, or -1 if none was hit. `tmpplayer` holds `player_selected - 1`, the index used into `blood_drawn` and `player_cured` and passed to `IsRoleAvailable`. A reader has to trace each use to work out what these hold. That is the only problem here: the code's behaviour is not in question.

I'm renaming them to `thicker`, `hypo_clicked` and `selected_role`. I'm choosing `thicker` deliberately, because the repair view's tripled-stroke paint is being renamed to the same word. That keeps the idea of "the heavier stroke variant of paint" consistent across views, even though the multiplier differs. I considered pulling the thicker paint into a field so it isn't reallocated every frame. That would be a behavioural and lifetime change, though, and it doesn't belong in a naming cleanup. The same goes for restructuring the radio-button loop to break on the first hit. It currently keeps the last matching hypo, and I'm leaving that exactly as it is.

The edge cases are about keeping every use site in sync. `hypo_clicked` must still start at -1, and the `!= -1` check must still guard the assignment to `hypo_selected`, the beep and the early return. `selected_role` is declared before the loop but assigned only in the else branch, so its definite-assignment situation is unchanged. All three reads of it (availability, blood-drawn, cured) must move together. The new names also must not shadow any field or outer local, which I'll confirm with a build. The other views are getting the same treatment (`padding`, `line2`, `hi`/`lo`), so I'll keep the wording consistent there.

No test can tell the old names from the new ones. The useful check is that behaviour is identical. Tapping an available hypo's radio button selects it and beeps. Choosing draw-blood on a player whose sample is already taken still shows "Player sample taken". Curing an already-cured player still shows "Player already cured". The radio-button circles should render at the same doubled stroke width.